Across the project's scripts, prefab instantiation is wrapped in redundant casts: `as GameObject`, `(GameObject)` prefixes, and a throwaway local that re-casts `GC.popup` before passing it in. This adds noise and hides the real intent. I want these spots to use Unity's typed `Instantiate` directly, with behaviour unchanged, so the code is shorter and easier to read.

In DailyTaskComponent, each of the three popup branches first copies `GC.popup` into a local with `as GameObject` and then passes that to `Instantiate(...) as GameObject`. The other scripts do the same with `Bullet`, `item` and `itemPrefab`, either through `as GameObject` or a `(GameObject)` cast. Unity's generic `Instantiate<T>` overloads already return the type of the original. So if these fields are declared as GameObject, the casts do nothing, and the extra local adds nothing either. I should confirm the field types, because a field typed as plain `Object` would stop compiling once the cast is gone. I drop the local and call `Instantiate(GC.popup)` directly. Then the name, `setPopUp` and parenting code runs on `popupGO` exactly as it does now.

I keep `FindObjectOfType<GameController>()` as it is. Caching it would change behaviour and widen the scope, so it belongs in a separate change. The same cleanup goes across ButtonClickActions, GunStore, DynamicHorizontalSlider, EnemyCommonBehaviour, DailyTasks, PopUp and Player_BehaviourController, so the style matches everywhere. Nothing here should change at runtime. The checks that matter are a clean compile, and the popups and bullets still spawning with the same names and parents.